Several projected Windows.UI.Composition classes, among them SpotLight, SpriteVisual and Vector2NaturalMotionAnimation, expose members backed by secondary or optional interfaces such as ISpotLight2, ISpotLight3 and ISpriteVisual2. They need those interface object references to be created lazily, once, from the class's native object, rather than paying that cost for every instance up front. Today that lazy-creation support is missing for these types, while other projected types in the same area are getting it. Once it is in place, accessing these interface-backed members on any instance should obtain the correct interface reference and work reliably when called from multiple threads.

Each projected runtime class holds its native object through NativeObjectReference and reaches interface-specific methods through per-interface object references. SpotLight forwards properties such as QuadraticAttenuation through an ISpotLight reference. SpriteVisual forwards Shadow through _objRef_Windows_UI_Composition_ISpriteVisual2. Vector2NaturalMotionAnimation forwards InitialVelocity through an IVector2NaturalMotionAnimation reference. For the secondary interfaces (ISpotLight2, ISpotLight3, ISpriteVisual2, and the class's own IVector2NaturalMotionAnimation), these classes lack the code that builds those references on first use. So the cached fields, such as _spotLight2Reference, _spotLight3Reference, _spriteVisual2Reference and _vector2NaturalMotionAnimationReference, have nothing to populate them. The properties that go through them probably need a look to confirm how they are wired.

I'll add a private factory per interface, following the pattern other projected types are getting at the same time: PointLight, ScalarNaturalMotionAnimation, CompositionTexture and the WebUI activation args. Each one calls NativeObjectReference.As with the interface IID, publishes the result with Interlocked.CompareExchange against null, and returns the field. If two threads race, only the first reference is stored and both callers return the same stored instance. The losing reference is simply discarded. I mark each method NoInlining so the cold creation path stays out of the hot property getters, which can check the field and fall back to the factory.

For IIDs, I use the generated ABI.InterfaceIIDs entries where they exist (IID_Windows_UI_Composition_ISpotLight2, ISpotLight3, ISpriteVisual2). For IVector2NaturalMotionAnimation I use typeof(...).GUID, mirroring how the sibling natural-motion types do it. A plain lock would work too, but it adds a lock object per instance, and it would diverge from the CompareExchange style used elsewhere in this code.

Other changes are needed alongside. The backing fields and the getters that call these factories have to exist and match the names exactly, and that still needs checking. The lights' Transform-style members on ISpotLight2/3 should also route correctly. A test should confirm that repeated accesses return the same reference instance. It should also confirm that concurrent first accesses converge on one stored reference, and that a QueryInterface failure surfaces as an exception rather than caching null.